When a network or replay command refers to a camera, arm or object name that does not exist, the target lookup still runs. The passed-in target can then change even while an error is being flagged. An unknown Type is treated differently: it leaves the target alone. Unknown names should behave the same way, leaving the target untouched and returning true. The one exception is the SetTarget command, which must still be able to set up the target for a camera name that is not registered yet.

Today GetTargetInfo checks the Name against Cameras.NameIDs, Arms.NameIDs or Objects.NameIDs depending on Type. When the name is missing it only sets NameIDError and then calls TargetList.GetTarget anyway. So Target can be replaced or modified for a name that does not exist, while the method also reports an error. An unrecognised Type matches no case and leaves Target as it is. The result is that a bad name and a bad type lead to different outcomes, and the bad-name path can corrupt the caller's target.

I want a missing arm or object name to return true immediately, before GetTarget, so Target is never touched. An unknown Type gets an explicit default case that returns true, so the behaviour is stated in the code instead of falling out of the switch. Cameras are the catch. SetTarget probably relies on GetTarget to create the target for a new camera name, so an early return there would break it. I am adding an optional parameter, IfNewCameraAllowed, defaulting to false. Only when it is set does the camera branch keep its current behaviour: flag NameIDError and go on to GetTarget. Guarding only GetTarget and letting the rest of each case run would not work, because the later code in each case probably assumes a valid target.

SetTarget's call to GetTargetInfo has to pass true. The other callers keep the default, but I should check that none of them depended on a new camera being created. Tests should cover four cases. An unknown camera name without the flag must leave Target unchanged and return true. The same name with the flag must still reach GetTarget. Unknown arm and object names, and an unknown Type, must leave Target unchanged and return true.